The end-to-end game tests repeat the same setup and run-ending code in every suite. Each test builds a TestGame and then separately clicks past the privacy policy popup. Losing a run at a given score is written out again in the run-end tests, the game rules tests and the tasks tests, each with its own timing for declining the continue. A hole-finding helper also lives privately in one suite. I want one shared way to start on the main screen and one to lose a run at a score and decline the continue, so the tests read the same everywhere and timing fixes are made in one place.

Right now RunEndTests has a private Score(points, animate = true) helper. It calls Game.IncreasePlayerScore once per point, then Game.LoseGame(LoseCause.EnemyCollide, animate), then RunPlayer.Decline. GameRulesTests calls LoseGame and Decline directly. TasksTests rebuilds all of it by hand. It polls GameState in a loop of "wait 0.02" steps, scores, loses without animation, then runs "wait 1", closes the continue popup and runs "wait 2" before dumping. Decline itself waits 1.5, closes and waits only 1. So the suites disagree on how long to wait after the continue popup closes. The run-end and game rules tests also open with two lines: new TestGame(flags), then ToMainScreen().

The cause is that RunPlayer only covers part of the run lifecycle, so each suite fills in the rest. I'll move the loss into RunPlayer as Lose(score = 0, animate = false). For the default I'm choosing non-animated. The mission test, the adaptive-stage test, the game rules tests and the task runs all lose without animation. The arcade, hell and task-overlay tests in RunEndTests want the record animation, and they can pass animate: true explicitly. That makes the intent visible at the call sites where it matters. Keeping Score's true default would have flipped all the quiet callers instead.

For the opening I'll replace ToMainScreen with OnMainScreen(params string[] buildFlags). It constructs the TestGame, clicks past the privacy popup and returns the game, so a test can write "using var game = OnMainScreen("HellUnlocked")". TasksTests' WithTask can use it too and drop its own Run call. I'm taking the post-close wait in Decline from 1 to 2 seconds, matching what TasksTests already used. That suite still needs a settled main-screen dump after a possible TaskCompletedPopup, and the longer wait is harmless for everyone else.

TasksTests also needs a way to wait until the run plays without going through Start, because it launches through MainScreen.LaunchArcade/LaunchHell directly. WaitPlaying becomes public with godMode defaulting to false. Once coins are collected, PlayRun can call Lose(score) and no longer needs the game parameter. FinalHole moves from GameRulesTests into RunPlayer. While moving it I'll make it follow LevelDirection, stepping NextRing for InsideRings and PreviousRing otherwise. The old version always used NextRing, and that would never reach the final ring on a level that leads outward. ShouldTap and OverHole are only used inside RunPlayer, so they can become private. That way the shared surface stays small. Whether another suite calls them still needs a look, but if one did it would fail to compile.

Edge cases: Lose() with a score of 0 just loses immediately, which is what the mission test and the GameRules mission sections want. In the ArcadeRun test the second run scores 1 under a record of 2, so no RecordPopup should appear, and that still holds with animate: true. The adaptive loop calls Lose with GameSettings.ABArcadeTestAdaptiveScore - 1, the threshold itself, and 50. Each of those must still drive the stage exactly as before, which confirms that non-animated loss behaves the same as the old Score(..., animate: false).

The tests themselves pin the behaviour. Every existing assertion on LastScoreText, the record texts, MissionsPopup after a lost mission, TaskCompletedPopup and the task progress text such as "(6/10)" should pass unchanged under the shared helpers. The helpers just need to reproduce the old sequences, and the deliberate differences are the longer settle in Decline and FinalHole following the level's direction.